Sales contracts (bill type 1400) carry a payment plan in a second child table, Xs_ContractBillScheme, in addition to their ordinary line items. The shared bill base class can read, save and delete only one detail table per bill. As a result, the payment plan is never loaded when a contract is opened, never written when it is saved, and is left orphaned when the contract is deleted. Any bill with extra child tables should have those tables loaded, saved and deleted together with its header and lines, in the same transaction as the lines.

The base bill class currently knows about one header table (MainTable) and at most one detail table (SubTable), paired with the Details collection a subclass exposes. ShowBill reads the header row and then, only if both Details and SubTable are non-null, clears the list and fills it from "select * from SubTable where HInterID=… order by HEntryID". The save path writes the header, deletes the old detail rows when modifying, and rewrites every detail object with HInterID set and HEntryID numbered where it is zero. DeleteBill builds one SQL string that deletes from SubTable and then from MainTable. Nothing in this flow has room for a second child table, so the contract's payment plan cannot take part in it.

I want subclasses to declare extra child tables as pairs of a table name and the list that holds their rows. A new virtual member, OtherDetails, returns an array of KeyValuePair<string, IList> and is empty by default, so existing bills behave as before. The contract class overrides it to return Xs_ContractBillScheme paired with DetailEmpColl. A private helper, AllDetails, combines the main pair (only when SubTable and Details are both non-null, which matches the current guard) with the extras. ShowBill and the save path then loop over that list instead of handling SubTable directly. One loop means the row-building code, the HInterID and HEntryID setup, and the delete-then-rewrite step stay identical for every child table.

I could have added a second hard-coded pair of SubTable2/Details2 properties. That fixes the contract but adds another special case the next time a bill needs a third table, and it would duplicate the read and write blocks. The collection approach reuses the reflection-driven ReadRow and Write code, and Write already takes the table name and the object.

DeleteBill needs separate handling. It currently emits the SubTable delete whenever SubTable is non-null, even if Details is null. Routing it through AllDetails would quietly drop that delete for bills that set SubTable but expose no Details. So I keep the SubTable condition as it is and append one delete per OtherDetails entry before the main-table delete. The statements run together through Run, like today.

Some edge cases. Each extra list is numbered from 1 on its own, because the counter resets per table. An extra table whose rows have no HEntryID field is tolerated by the save path, since the field lookup is null-checked. Its read would still fail, though, because of the "order by HEntryID". That means scheme rows need HInterID and HEntryID columns, and the model and table for Xs_ContractBillScheme probably need checking. The Type is taken from the list's generic argument, so every extra list must be a generic List<T>. The save path runs inside the existing transaction, so a failure in the scheme rows rolls back the lines and the header too. Elsewhere, the contract DAL class and the form's Sub_ShowBill rely on ShowBill filling DetailEmpColl. The form also renames the second grid's layout key to "Sec".

A test should add a contract that has both lines and scheme rows, reload it, and check that both collections come back in entry order. It should then modify the contract to change the scheme count and confirm that no stale rows remain, and finally delete the contract and confirm that Xs_ContractBillScheme has no rows left for that HInterID. It should also check that a bill with no extra tables still saves and deletes as before.